The print accessors for two calculators hand back the wrong data. GetErforderlicheSparratePO returns the Sparplan + Anlage print object, and GetinflationsverlustPO returns the Inflationsausgleich one. Their reports therefore print another calculator's figures. Each calculator's own print object is currently reachable only through near-duplicate underscore-named accessors that are easy to confuse. The plainly named accessors should return each calculator's own print object, so that printing "Erforderliche Sparrate" or "Inflationsverlust" shows that calculator's figures.

Right now GetErforderlicheSparratePO is typed as sparplananlage_print_object and calls GetPrintObject<sparplananlage_print_object>(). GetinflationsverlustPO likewise returns GetPrintObject<inflationsausgleich_print_object>(). This looks like a copy from the neighbouring accessor whose type was never adjusted. Instead of fixing that, GetErforderlicheSparrate_PO and GetInflationsverlust_PO were appended at the end of the region, with doc comments explaining that the plain names give the other calculator's object. Keeping both pairs means every caller has to know which spelling is the "real" one. The obvious name silently yields the wrong report, so a workaround that depends on remembering an underscore is fragile.

I'll change the return types and generic arguments of the two plain accessors to erforderliche_sparrate_print_object and inflationsverlust_print_object. I'll then delete the underscore variants. Because the types change, any other caller that relied on the old return types will stop compiling. That is useful, because it surfaces each site, but every use of both names across the project still needs a look. The Sparplan + Anlage and Inflationsausgleich printing paths probably use their own accessors already. The two DruckerAction handlers that called the underscore versions must switch to the plain names. A test should pin down that each accessor returns an instance of its calculator's own print object type, not the neighbour's.